In FlyingBirdGame, the handler that receives every trigger the bird enters is named as if it only handles lift arrows. In fact it sorts all triggers by tag. The misleading name makes the collision flow harder to follow and invites mistakes. It should be renamed to describe what it actually does.

In Start-up code, the bird gets a ColliderEventSystem, and its TriggerEntered event is wired to liftArrowHit. The comment beside that wiring already says every trigger the bird enters goes through this method, which sorts it by tag. The body begins by checking the imune flag before doing anything else. So the name liftArrowHit describes one case, not the method's role as the single dispatcher for bird triggers. I'm renaming it to OnBirdTrigger, which follows the usual C# "On" event-handler style and states the scope plainly. I'm also updating the comment so it names the new method.

This is a pure rename, and the subscription and behaviour stay the same. The method is private by default and is referenced only at the subscription site, so nothing else in the class or project should need updating. I'll still search the project for liftArrowHit in case some string-based lookup uses it. A test only needs to confirm that entering a trigger still reaches the handler.